The Android card-wallet screen file has using directives that no longer match the code. It imports an extension namespace it does not use, and after related namespace changes the name `Direction` resolves ambiguously. The file should compile cleanly with tidy imports and one clear `Direction` type.

Right now the file imports `AlreTor.BLL.CurrentPlatform.Views` alongside the `WalletLib.BLL` namespaces and several sibling card namespaces. `AlreTor.BLL.Extensions` probably contributes nothing here, so I can drop that using. The real problem is `Direction`. Other files in this cleanup alias it to `AlreTor.BLL.Direction`. That suggests more than one imported namespace exposes a type with that name, and the bare reference can become ambiguous.

This screen uses the views-layer enum, so I'll add an alias pointing at `AlreTor.BLL.CurrentPlatform.Views.Direction` instead of fully qualifying every use. That keeps call sites unchanged. I should check that no code in the file expects the other `Direction`, and that removing the extensions import doesn't hide an extension method the file still calls. The check here is that the project builds without ambiguity errors and the wallet animations keep behaving as before.